The quick-access (favorite) star on the Tekstil planned sales page does not reliably show its filled state. The check depends on whatever string the caller passes in. The page should decide "already favorited" against its own page identity, so the icon is correct no matter how the page is opened.

Right now `SetHizliErisim` asks the `MasterDetail` on the modal stack for the saved quick-access list through `HizliErisimGetir(_SAYFALAR)`. It then looks for an entry equal to that same `_SAYFALAR` argument. The argument is doing two jobs: it is the lookup key and it is the value being matched. If a caller passes a value that isn't this page's enum name, the match misses and the icon stays empty, or it matches the wrong page. This page is the planned sales screen, so the match should be against `SAYFALAR.MOBIL_TEKSTIL_PlanliSatis.ToString()`, the same name the favorites list probably stores.

I'll leave the parameter and the `HizliErisimGetir` call as they are and only pin the comparison value. That keeps callers unchanged. The same fix applies to every page with this copied method, each using its own enum member. A test should open the page with this entry in favorites and expect "DOLU.png" and ClassId "DOLU". With the entry absent, the icon should stay empty.